When a bot (a scene-owned pawn) dies, its AI is switched off and nothing more happens: the bot stays dead for the rest of the match. Bots should come back after a delay like players do, rearm themselves and resume fighting. Respawning one must not take over the local player's UI.

In the death coroutine, a pawn whose pView.isSceneView is true has its ai disabled and then does nothing else. Only the player path leads back to Respawn. The fix is to reuse that path for bots: wait 7 seconds, call Respawn, re-enable the AI and restart its IEnum_fsm and IEnum_engage coroutines, because disabling the component probably stopped them. I also clear btnThings[0] so the AI sees an empty hand and picks up a weapon again, instead of holding a reference to the one that was released on death.

Respawn currently always calls UiMarkManager.ins.OnLocalCtrlSpawned with fpsCam.cam, sets UiControl.ins.isUpdateLocalInput and toggles UiControl on. A bot running this would hijack the player's marks and input UI, so those three calls need an isLocal guard. The RPCs and the stat update stay unguarded.

A test should kill a bot and check these things: the hp comes back above zero within the delay, ai and the pawn are enabled again, and the bot is back near an H spawn root. Within a few more seconds its AI should have armed it again, and no errors should be logged.